The tower controller is only an empty shell today. Every member throws NotImplementedException: the instance accessor, the four "is this tower type available" checks, the per-type build cooldown and readiness queries, the four build calls and repair. As a result the build button wheel and anything else that touches towers fails at runtime. It should work for real. A level chooses which of the ranged, area, ice and laser types are offered. Building one replaces the slot's tower with a fresh allied tower of that type and starts that type's own cooldown. Repair restores full health.

Right now TowerController is a set of stubs. The static Instance getter throws, and so do the IsRanged/Area/Ice/LaserTowerAvailable properties, the Get…TowerCooldown and IsBuild…TowerReady methods, the Build…Tower methods and RepairTower. The build button UI calls these every frame to fill its cooldown sprites and to decide what is enabled. So nothing around tower building can run, and neither can tests that exercise it. The fix is to give the controller real state and behaviour, keeping the public surface as it stands.

The four types behave the same and differ only in data: whether the level offers the type, which prefab to spawn, how long the cooldown lasts, and how much of it remains. I'll bundle those into a small serializable TowerKind class and keep one public field per type: Ranged, Area, Ice, Laser. I could write four parallel sets of fields and duplicate each method body, which is what the existing twelve stubs suggest. But that invites copy-paste slips like the one in BuildButtonUIController, where the laser branch reads GetRangedTowerCooldown; that call needs correcting to GetLaserTowerCooldown. With one shared Fill helper and one shared Build helper, each public method becomes a one-line forward. Remaining is marked NonSerialized because it is runtime state and shouldn't be saved into the scene. Available defaults to true and BuildCooldown to 10 seconds, which is a guess a designer can tune per level.

For the singleton, Awake stores this in a static, and Instance returns it. Update counts Remaining down by Time.deltaTime for each kind and clamps it at zero with Mathf.Max. Readiness means Remaining <= 0. The cooldown getters return the fraction still remaining, clamped to 0..1, because they feed straight into UISprite fillAmount. A BuildCooldown of zero or less would otherwise divide by zero, so Fill returns 0 in that case. That means no overlay, and the ready check agrees.

Building instantiates the kind's prefab at the old tower's position and rotation and gives it the same parent, so it stays under the towers root. It then marks the new tower allied through m_isEnemy = false, destroys the old tower's game object, resets that kind's Remaining to its full BuildCooldown and returns the new tower. Other types' cooldowns are left alone, so each type cools down independently. Destroy is deferred to the end of the frame, so the caller can still read the old tower briefly. That is fine as long as callers switch to the returned one. The new tower starts at full health because its stats come from the prefab. Repair sets CurrentStats.Health to GetMaxHealth().

Other pieces have to follow. MinimapController.ChangeTower also throws today. It needs to re-point the nearest slot marker at the new tower and keep markers following towers in LateUpdate, since building destroys the old object the marker referenced. AutoDestroy needs a Start that actually destroys the object after TimeToDestroy, because the repair effect relies on it. EventCounter should keep every payload it receives, not just the last one, so tests can check a sequence of events.

Tests should pin down the following. Availability reflects the flags, for example Ice turned off while the others are on. A build swaps the slot for an allied instance of the right prefab under the same parent and removes the old one. Only the built type's cooldown starts, reads 1 right after, falls over time and reports ready at zero. Repair brings health back to max. The minimap marker follows the new tower. The laser button's fill comes from the laser cooldown, not the ranged one.